The area model uses two names for one idea. A block's placed position along the flow is read as `BlockPosition` in the column-layout code, while the inline and index-range code calls the same kind of placement `Offset`. Spacing is likewise reached through `Spacing` in some places and `Edges` in others. The vocabulary should be unified on `Offset` and `Edges` so that block and inline layout read the same way and are easier to maintain.

In this column-layout code, the before/after alignment step works out a shift `d`. On the "before" side it takes the child's `BlockPosition`, subtracts its `Bounds.CrossStart`, and subtracts the minimum of its before-edge space. It then moves `area.CrossStart` and every block sibling's `BlockPosition` by that amount. On the "after" side it adds `Bounds.CrossEnd` and the after-edge space instead. The space-resolution path that builds the pending "after" space also reads `block.BlockPosition + block.Bounds.CrossEnd`. This file already reaches spacing through `child.Edges.BeforeEdge` and `AfterEdge`, so here only the position member needs renaming. Elsewhere, code reads `box.Spacing`, and that has to move to `Edges` too.

I am renaming rather than adding a forwarding alias. Keeping both `BlockPosition` and `Offset` would mean two names for one placement value, which is exactly the inconsistency I want to remove. Every remaining reference needs to be found and changed: the other column file that computes `shift` and adjusts in-flow children, the debug painter, the flow iterators, the index-range code, and probably more I still need to search for. The arithmetic does not change: same signs, same uses of `Minimum`, same loops over block siblings. A test should pin down that before- and after-aligned columns, and the spacing handling between blocks, produce the same positions as before the rename.